The shared pixel-position type is called BadPixel, but it is just an X/Y position with value equality and nothing about it is specific to bad pixels. Rename it so the name fits the general type. The bad pixel finder should keep working as it does today.

The class in Fenreria.Shared holds two ints, implements IPixel, and defines ==, != and Equals on X and Y. Nothing in it concerns defects, so the name BadPixel misleads anyone who wants a plain coordinate. I'm renaming it to Pixel. I'm not introducing a separate general type, because a second class would only duplicate the equality logic. That includes the constructors, the operator signatures and the type test and cast in Equals. In the finder, GetBadPixels now returns List<Pixel>. IndexToPixel returns Pixel and builds a new Pixel(x, y).

The finder's behaviour stays the same. IndexToPixel still returns null when _frame is null, so the list can still hold nulls. The coordinate maths with the row flip and offsets is untouched. The class is [Serializable], so anything that persists it by type name probably needs a look. Other references to BadPixel across the project also need updating. Tests should check that equality on X/Y, the null and same-instance cases in ==, and the index-to-coordinate mapping all still hold.